When an album cover is saved into a track's folder, an I/O or permission failure while writing the temporary file or moving it into place throws out of the save. It can also leave a hidden temporary image behind. The save should fail quietly instead, returning no result and leaving no stray file.

Right now the cover is written under a hidden name made from a GUID plus the album cover file name, in the track's folder. `File.Move` then replaces the real cover with it. `WriteCover` returning false already gives null. But an exception from the write or from the move escapes to the caller, for example when the folder is read-only, the target is locked, or the disk is full. After a failed move the hidden temp file stays in the user's music folder.

I'll wrap both the write and the move in one try. I'll catch only `IOException` and `UnauthorizedAccessException`, so real programming errors still surface. In the catch I delete `written` and return null, the same result as a false `WriteCover`. `File.Delete` doesn't throw if the file was never created, but it could itself throw if the folder is unwritable. That case probably needs a look. Tests should pin down null on a failed move, no leftover dot-file, and no change to the tracks' `CoverImageFileName` on failure.